Across the tween handlers for node transforms, node motion and values, the first integer read from the command data is stored in a local named "unknown", even though each handler plainly uses it for something specific. In one it is a squad index for an anchor, in another a group B slot, and in another a flag that turns on a Y spin. This makes the handlers hard to read and easy to misuse. I want each of these values to have a name that says what it is, with no change in behaviour.

Every affected handler builds a ParamReader over cmd.Data and reads its first or second int into a local called unknown. That value is then used in one of three ways. Most often it goes into e.GetSquadByIndex, and the handler uses the returned squad's GetAnchor and TransformOffset to place or aim the node. In SetPositionFromNode, LerpBetweenNodes and SetPositionFromNodeTracked it goes into e.GetLastInGroupB instead, and the node is offset from that group B node's Position. In the pos1/pos2 lerp it is only tested against zero to decide whether to set RotationDegrees to t * 360 about Y. The code clearly knows what each value means, but the name hides it.

I'll name the values by how each handler uses them, not give them all one generic name. When the value selects a squad that the node is placed relative to, I'll call it parentId. The handlers already call the resolved object "parent", so the two names will read together. In SnapToNode the squad is called actor, so there the value becomes actorId, matching that local and the actorId already used in ValueTweens. When the value indexes group B, I'll call it parentSlot. That keeps it apart from a squad index, since the two lookups go to different collections and mixing them up would be a real bug. The spin flag becomes spin, which matches the comment about one full Y turn.

I considered typed parameter records or named reader helpers, but that would touch ParamReader and every caller for what is meant to be a readability fix. Plain local renames keep the scope to this file. The field order and the number of ReadInt calls stay exactly as they are. That matters because the skipped reads after the first int are still anonymous, and reordering anything would shift every later field.

There is one naming clash to check. The ValueTweens handler already has actorId as its first read. Its second int also resolves a squad, and the code calls that squad parent, so I'll name the value parentId, which does not collide with actorId. In SnapToNode there is no other actorId local, so that name is free there too. The renamed variables are local to each method, so nothing outside the file is affected.

Behaviour must not change, including the null handling. Most handlers that call GetSquadByIndex dereference the result without a null check. The group B variants, SetPositionFromNodeOffset and SetPositionFromNodeOffsetTracked check obj and parent for null before writing. I'm not touching either pattern here. Whether GetSquadByIndex can return null for a bad index still needs a look, but it is a separate question from naming.

Since this is a pure rename, existing tests should pass unchanged. If there is coverage for these tweens, the useful thing to pin down is that byte layouts decode to the same results. A squad-relative lerp should land at the anchor plus the transformed offset. A group B offset should follow the slot node's Position. The spin flag should give zero rotation when it is 0 and t * 360 degrees about Y when it is nonzero. A build alone will catch any reference I miss, because a leftover "unknown" would no longer resolve.